When a level's spectrum logger is destroyed while the game is still running, its captured lines never reach the spectrum file. Only loggers alive at quit seem to get saved. Every played level's spectrum data should end up on disk.

The audio test plays level 1, returns to the menu, quits, and then reads spectrum_level1.txt. That covers only the path where the logger is still alive when the application shuts down. The logger probably writes its buffered rows only from its quit hook. If a level's root is destroyed mid-session, its logger goes away without writing, and that level's data is lost. The fix I intend is to have the logger write out from its destroy path as well. I also have to make sure the quit path and the destroy path do not both write and duplicate or clobber the file. That part still needs a look in the logger itself.

To pin this down, the test will press levelButtons[1] and run one second of play. It then pauses, goes to the menu, destroys scene.levels[1].root, steps once, and only after that quits. It asserts that spectrum_level2.txt holds between 8 and 10 data lines below its header. A range is used rather than an exact count so that sampling jitter does not make the test brittle.